The speed-change filter still calls the old audio accessors on the media info object, which is moving to new names (`GetAudioSummary`, `GetSampleRate`) alongside other accessor renames in the project. The speed and tone code needs to follow those names so it builds again. Its behaviour should stay exactly as it is.

When a media info object is present and its audio description string is non-empty, the speed branch builds an asetrate/tempo chain. If ChangeTone is set, it takes the sampling rate times the speed factor, truncated to int. It then rescales the speed factor by rate over new rate, so the remaining tempo is about 1. Otherwise it uses the sampling rate unchanged. That code reaches the audio description and the rate through the old accessor names. I'm switching this code to GetAudioSummary for the presence check and GetSampleRate for all three rate reads. I'm not keeping shims under the old names, so that nothing still relies on them.

The arithmetic doesn't change. The truncation case, where the residual tempo is slightly off 1, still behaves as before, and so does the value <= 2 branch that follows. I still need to check that GetAudioSummary returns the same kind of value the old format accessor did. If a file with no audio gives a different string there, the empty check would change meaning. Any other callers of the old names also need a search. A test should pin down both paths. At 44100 with factor 1.1 and ChangeTone on, the filter should get asetrate=48510 and a tempo near 1. With ChangeTone off, the rate should stay unchanged and the factor should be untouched.